The handlers no longer compile: request and Response type names such as JoinConferenceRequest are now ambiguous between our own model and execution namespaces and the Protobuf protocol namespace. The request dispatch also needs its result type stated. The handlers should build again and keep the same behaviour.

The conference-creating handler imports both Dalsavik.IM.Model.Requests and Dalsavik.Protobuf.Protocol, along with Dalsavik.IM.Engine.Execution. Names like JoinConferenceRequest, CreateMeetNowConferenceRequest and Response now probably resolve to more than one type, so the compiler can't pick one. I could drop the Protobuf.Protocol import, but the handler probably still uses other protocol types, so that would break more than it fixes. Fully qualifying every use would make the code noisy. File-level using aliases that point each clashing name at the IM model or execution type are the smallest fix. The same pattern goes into every handler that hits the clash, and I'll remove imports that no longer do anything.

Dispatch probably now takes a generic result parameter, so I'll call m_requestExecutor.Dispatch<ConferenceResult> for the join request. Ordering stays the same: the conference is added to m_repository before the join is dispatched, and the created event is published after. A test should confirm that the join handler still finds the conference in the repository.